Two problems in the shop service. First, using a product always reports a default amount to the server, so consuming several units at once goes wrong. Second, the configured starting inventory is re-granted every time the catalogue is loaded with the shop module enabled, so a player's quantities get reset or inflated. Use should send the requested amount, and the starting inventory should be granted once.

The use path builds a JSONObject with category_id and product_id and posts it to /shop/product/use. It never passes the quantity the caller asks for, so the server probably applies its default and a multi-unit use goes wrong. The fix is to add a "quantity" field to the same parameter object. The call can chain on the Add that already sets product_id. The other fields stay as they are.

When the catalogue loads and ModulesConfig contains "shop", the code reads starting_inventory, fetches that ShopProductPack and calls SetProductQuantity for each ref. This happens on every load, which overwrites what the player has earned since. I want to guard it with a DataCache flag, "STARTING_INVENTORY". The grant runs only while the flag is null. The flag is cached only after all the SetProductQuantity promises resolve, so a failed grant gets retried next time. If the flag is set, the code falls through to the else branch. Tests should check that the server sees the right quantity on use, and that a later catalogue load or launch does not re-apply the starting pack. I still need to check whether DataCache survives app restarts as the tests expect.